Under Mono, the summary bar beneath a grid stops lining up with its master grid when either one is scrolled sideways. The offset value gets copied from one grid to the other, but the columns of the receiving grid stay where they were. The summary row's totals then sit under the wrong columns. Scrolling either grid horizontally should move the other grid's columns to match on Mono, just as it already does on .NET.

Today both sync paths do the same thing. When the master grid scrolls, the handler copies _MasterGrid.HorizontalScrollingOffset into Me.HorizontalScrollingOffset. When the summary grid scrolls, the other handler copies Me.HorizontalScrollingOffset back into the master. Each path exits early if the offsets already match, which stops the two grids from ping-ponging. On .NET, setting the property is enough. On Mono, the grid only stores the value. Its columns move only when its own horizontal scroll bar reports a scroll, so the copied offset is recorded but nothing repaints in the new place.

I'll put the fix in one shared helper used from both directions. It sets the property as before, so the early-exit comparison still works. It then finds the grid's HScrollBar among its child controls and sets the bar's Value, capped at the bar's Maximum so an offset past the range can't throw. It then calls the protected ScrollBar.OnScroll through reflection with a ThumbPosition event and refreshes the grid. Raising the bar's event is the path Mono's grid actually listens to; poking the grid's own internals would be more fragile. Using First() assumes each grid always has one HScrollBar child. That probably holds for DataGridView, but I should check it on both runtimes. On .NET the extra OnScroll may fire the grid's Scroll handler again, but the equal-offset guard should stop any loop.

A test should scroll each grid in turn on Mono and check that the other grid's offset and the visible column positions match. It should also check that an offset near the maximum doesn't throw.